The pile analysis calculator still uses the old module-qualified types in its public signatures. These include MOD_Loads.BeamLoad, MOD_XmlResults.MyXML_Result, MOD_ConcreteSections.ConcreteSection, MOD_ConcreteCode.ConcreteCode and MODprojectInfo.ProjectInformation. The rest of the codebase is moving to the consolidated types that replace them. Until this part of the class follows, callers that already hold the new beam load, formula output, concrete section, concrete code and project info objects cannot pass them into the concrete stress-point check, the beam-load helpers, the mechanical strength check or the structural axial capacity function. The calculations themselves should behave exactly as before.

Several members of PileAnalysisCalculator still declare their ByRef parameters with the old module-qualified types. These members are CheckStressPointForConcreteSection, PassLoadToBeamLoad, MultiplyBeamLoadsByFactor, CheckMechanicalStrength and AxialCapacityUltStructuralCodes. Other parts of this partial class are already being moved over. The steel and NH axial capacity functions, ReturnPileConcreteType, CalculatePileWeightOnStressPoints, CalculateStructuralCapacityWithCodes and the CPT adjustment routines now take ProjectInfoHelper.ProjectInfo2, FormulaFormatting.FractionBuilder, ConcreteCodeDefaults.ConcreteCode, SectionModule.ConcreteSection and SoilCodeDefaults.SoilCodeSet. CalculateStructuralCapacityWithCodes declares a local BeamLoad and a FractionBuilder-typed MyXL. Whatever those resolve to, its calls into the members here must type-match.

The cause is simply type identity. Because these are ByRef parameters, VB needs the argument to be the exact declared type, or it inserts a copy-in/copy-out conversion. That conversion only exists if a conversion is defined. Once callers hold the new types, the old signatures stop compiling or silently round-trip through conversions. So I retype each parameter: BeamLoad becomes BeamLoadFunctions.BeamLoad, MyXML_Result becomes FormulaFormatting.FractionBuilder, ConcreteSection becomes SectionModule.ConcreteSection, ConcreteCode becomes ConcreteCodeDefaults.ConcreteCode, and ProjectInformation becomes ProjectInfoHelper.ProjectInfo2. The bodies stay the same.

I could add overloads that accept both old and new types, or write adapter conversions. I prefer not to. Overloads would keep the old modules alive and double the surface. An adapter on a ByRef parameter risks losing writes, because PassLoadToBeamLoad and MultiplyBeamLoadsByFactor mutate L2 and L1 in place. A straight retype keeps one path and matches what the sibling files are doing.

The main edge case is the mutation semantics. PassLoadToBeamLoad writes only P and Mx and leaves every other field of L2 as it was. MultiplyBeamLoadsByFactor scales Mx, MxDL, Myy and the other components, including the dead-load parts, shear and torsion. I need BeamLoadFunctions.BeamLoad to expose all of those members with the same names and Double types, and I still need to check whether it is a Structure or a Class. If it is a Structure, the ByRef passing keeps working as it did. Either way, behavior should be unchanged as long as callers pass their own variable. Similarly, CheckStressPointForConcreteSection and CheckMechanicalStrength write into MyXL. I should confirm that FractionBuilder offers the same output members those bodies call. If it doesn't, the compiler will tell me and I'll have to adapt the calls, not the logic.

Other things still have to change. Every caller of these five members has to pass the new types, and the imports may need updating. The Optional parameters on AxialCapacityUltStructuralCodes (isnonprismatic, previoussectionid, percentage) and the other unchanged parameter types, such as MOD_Helical.Helical_Pile, MOD_SteelCodes.Steel_Code and MOD_TimberDesign.TimberDesignCode, stay exactly as they are. I also want to look for any remaining references to the old modules in this class so the migration is complete.

A test should show that the numbers do not move. For PassLoadToBeamLoad, fields other than P and Mx must keep their prior values, and the tension and compression branches must set P from the right load total. MultiplyBeamLoadsByFactor should scale every listed component by F. AxialCapacityUltStructuralCodes and CheckMechanicalStrength should return the same capacities and results as before for a fixed helical pile, concrete code and project info. A compile-level check that existing callers build with the new types is the other half.